Redshift discovery reports only some clusters and snapshots in accounts that hold many of them. The wrapper's cluster and cluster-snapshot listings return just the first page of results the service sends back, and the rest are silently dropped. Callers should get every cluster and every matching snapshot, so that discovery and inventory stay complete no matter how many resources exist.

At present DescribeClusters calls m_RedshiftClient.DescribeClusters() once with no request object. DescribeClusterSnapshots builds a request, possibly with a cluster or snapshot identifier, and also makes a single call. Each method checks for a null response and returns it as-is. The Redshift API pages its results and returns a Marker when more remain. We never send that Marker back, so anything past the first page is lost. The same bug is being fixed in the RDS and DocumentDB wrappers, using a do/while loop on Marker. I'll use that same shape here so the wrappers stay consistent. I prefer it over returning the marker to callers, because callers then keep receiving the same response type. DescribeClusters now needs an explicit DescribeClustersRequest so it has somewhere to set Marker.

The loop calls the client, throws the same NullReferenceException on a null page, and appends Clusters or Snapshots to a list. It copies response.Marker into the request and stops when the marker is null or empty. It then puts the full list onto the last response and returns that. Snapshot filters stay on the reused request, so every page keeps the same filter. A test should create more resources than fit on one page and check that the counts come out exact, the way the DocDB instance test does.